The minigame tests no longer match the worlds as the scene builder now makes them. The Cave and City now come with their own minigame interactor graph on the _uScript master. That graph competes with the test, which plays the graph's part itself. The slot rows in the GUI container are named with a "Slots" suffix. Meerkats carry the numbered names the Cave's graph uses, such as "08_Erdmaennchen1_0". The tests should again drive each minigame alone, find the slot rows by their real names, and check the whack-a-meerkat finish animation against the new meerkat names.

Today Start loads the scene, spawns the interactors and wires the handler's touch node to its own OnFinished lambda. It assumes nothing else reacts to the starters. Now the scene setup adds Minigames_Cave_Interactors_Component to "_uScript" for the Cave, and the City gets Minigames_City_Interactors_Component. With those graphs live, the real graph would enable, init and finish the minigame alongside the test's own calls. Events would fire twice and asserts would break. The signals tests already cope by destroying the Cave component and waiting a frame.

I take the same approach here. Right after the load and wait, I find "_uScript" and destroy whichever interactor component is present. Both types are uScriptCode, so I cast the Cave lookup to uScriptCode, which gives the null-coalescing expression one type. The destroy therefore covers either world. I could instead leave the graph running and assert through it. The tests, though, are written to play the graph's part by hand, so removing the graph keeps them deterministic. For scenes with neither component Destroy would get null, which is probably an error. Every Start caller loads Cave or City, so I should still confirm that.

The GUI rows are now named "ShuffleSlots" and "SearchSlots". The FancyMagic argument in the finish handler gains that suffix, and so does the Find in Slots. Callers keep passing "Shuffle" or "Search". Meerkats are now spawned as "0" + (7 + kind) + "_Erdmaennchen" + kind + "_" + hole. The first hole is kind 1, so the log line becomes "anim 08_Erdmaennchen1_<hole> Lachen". A regex with one wildcard character pins the kind and the animation without tying the test to a particular hole, and it works for single-digit hole indices. The doc comment also needs to say that the world's graph is taken out.